On a fresh database, Send & Receive only works in tests because they first rewrite the applicant gateway paths (xml_doc_path_app and backup_gateway_app) to the seed's folders, hiding how a real install behaves. A new install should work out of the box, and the tests should exercise exactly that.

SendToXml in the XML converter tests, and OpenSend in SendReceiveTests, both run two updates before opening Send & Receive from its menu. They set sent_path, receive_path, path_receive_text_file and auditlog_path to the relative .\XML folders, and send_received_xml (send_receive_xml on backup_gateway_app, limited to flag_default = '1') to Gateway.exe. The old comment says this is needed because a fresh database's applicant set points at C:\NetAgent. That is a hand edit a real user would have to make. Now that a fresh install's schema, seed and the program's own start are meant to leave the applicant set usable, with the start copying backup_gateway_app into xml_doc_path_app, the edits only hide whether that works.

So I drop those edits and the comment that explains them. I keep opening the form from the menu, clearing messages and ticking the box. A fresh-install test should then pin down that send runs the gateway, receive creates the applicant set's Back folder under XML\App\In, and the audit log window opens. I still need to check that the seed's default paths match the folders these tests expect.